The texture offset animation on this renderer moves erratically: the horizontal and vertical drift toward their random targets interfere with each other instead of easing smoothly and independently. Each axis should glide toward its own target on its own, so the scrolling texture looks like a natural, smooth wander rather than a jerky or coupled motion.

In LateUpdate, textureAnim calls Mathf.SmoothDamp twice per frame, once for the x offset toward randx and once for y toward randy, with a smooth time of 3. Both calls pass ref this.velocity. SmoothDamp writes the current rate of change back into that reference, so the y call starts from whatever velocity the x call just left, and the x call on the next frame picks up y's. The two axes end up driving each other's damping, which explains the odd motion whenever randx and randy differ. The fix is a second float field, velocityY, passed to the y call, with velocity kept for x. I could switch to a Vector2 field and Vector2.SmoothDamp, but two floats leave the rest of the expression as it is. Reading renderer.materials[0] repeatedly still instantiates materials; that is a separate concern, and I am only updating the comment so it no longer describes the shared velocity. A test should check that, with distinct targets, each axis converges toward its own target independently.